The node interface has a method named IsEmpty whose meaning is the opposite of its name. It returns true when the node is present: a loaded node, a node the provider's HasNode reports, and every caller that checks "if not IsEmpty, then Create". Anyone reading IsDirty, the accessor selection, or the strict provider's delete check has to flip the meaning in their head, and the comments already contradict each other. The method should carry a name that says what it answers, whether the node exists, everywhere in the interface and its implementations. Behaviour should stay exactly the same.

Today VirtualNodeBase.IsEmpty returns false for a detached node, true when IsLoaded holds, and otherwise defers to the provider. VfsNodeBase returns the provider's HasNode answer directly. Callers treat true as "present": VirtualFile, EventSourceBase and DetachedNode2 call Create only when the result is false, CheckNode in StrictNodeProvider accepts a node only when it is true, and VfsNode.CheckExists simply forwards it. The name is inverted relative to that meaning. That is why comments such as "a detached node is never empty" and "Create runs only for a non-empty target" read wrongly.

I am renaming the method to Exists on INode and on every implementation, and keeping each body as it is. VirtualNodeBase and VfsNodeBase keep their logic, and DetachedNode and DetachedNode3 still throw. I am not adding a separate Exists method with IsEmpty kept as its negation. Flipping the logic would change every call site's condition, and leaving two names would keep the confusing one around. A plain rename keeps every condition textually the same, so IsDirty stays defined as the negation of the same value, and the cached-versus-pass-through accessor choice in the swap code is unchanged.

The rest of the work is updating every caller and rewording the comments so they describe existence rather than emptiness. That covers the constructor note, the Exists doc, the accessor-swap comment, IsOrphan and EnsureCreated, and the StrictNodeProvider checks. One leftover is the IsDirty summary, which still says "negation of IsEmpty" and needs a look. The LinkNode comment also still mentions IsEmpty. Tests should pin the unchanged truth table: false for a detached node, true for a loaded node, the provider's answer otherwise, and an exception for the detached node types. They should also confirm that Create is still skipped for nodes that already exist.